The settings list in the main window shows every row in one flat run. Each setting already has a category, such as the camera, but nothing in the window shows it. Rows should appear under their category headings so that related settings sit together and the long list is easier to scan.

In the window's constructor I set DataContext to spyManager, and the ListBox binds AntiSpyList from it. Each item implements IAntiSpyItem, which carries a Header string: the camera setting returns the camera header, and group items keep the header they are built with. Nothing groups on Header yet. The XAML is getting a GroupStyle to render the section titles, but a GroupStyle does nothing until the collection view has a group description. I can add a PropertyGroupDescription on "Header" to AntiSpyList.Items.GroupDescriptions right after DataContext is set. That keeps it in code beside the binding, so I don't need a CollectionViewSource resource. It needs the System.Windows.Data using.

The edge cases are ordering and empty headers. Grouping keeps items in the order they are first met, so each category's first row decides where its header sits; the manager's list order probably already keeps categories together. Items with a null Header would fall into one group with no title. Headers should probably be checked for null before this goes in. A test should pin down that each item's Header is the localized header key, as the camera check in the settings tests already does.